Controls derived from BaseUserControl have no shared tool tip controller. Each control that wants DevExpress tool tips, for example the script results control and its grids, has to create and dispose its own. The base control should provide one, owned and disposed along with the other shared providers, so derived controls can show tool tips consistently.

Today BaseUserControl creates a private Container, baseComponents, and builds two protected providers on it: HelpTopicProvider and GlobalImageListManager. Because the container owns them, they are disposed with the control. No tool tip controller exists at this level. The fuller ScriptResultsControl and the controls around it probably want DevExpress tool tips, and without this each of them would add its own field and its own disposal.

I'll add a protected DevExpress.Utils.ToolTipController field named toolTip. I'll construct it on baseComponents exactly like the other two, so the container owns and disposes it and no extra Dispose code is needed. A protected field fits the pattern the class already uses, and I prefer it to a lazily created property. I'll also extend the summary to mention the tool tip controller. Derived controls that already declare a member named toolTip need a look, because the new field would now be hidden. A test should check that a new BaseUserControl has a non-null toolTip and that disposing the control disposes it.